Once the butterfly event's first mission reaches its final target, the event button and popup move straight to the endless mission, so any milestone rewards still unclaimed on the first mission can no longer be collected. The endless mission's first reward also sits much further away than one step. Players should be able to claim every earned milestone, then get an endless reward at each step.

ButterflyEventButton.GetMission returns FairyEventMission only while it is not IsMissionComplete; after that it hands out FairyEventEndlessMission. Completion of the progress target is not the same as having claimed everything, so a save with progress 150, Completed 5 and only rewards 0 and 1 claimed loses the other three from the popup. I will keep returning the first mission while its RewardsLeftCount is above zero as well, instead of changing what IsMissionComplete means, because other code probably relies on that flag meaning the targets are reached. Separately, MissionManager builds the endless mission with a first target of the last fairy target plus fairyEventEndlessStep. The endless mission keeps its own progress (FairyEvent2 in the save), so that first target probably asks for the whole first mission's total over again; it should be just fairyEventEndlessStep, repeating by that step.

The test should load a save with three unclaimed steps on the first mission and 50 counted on the endless one, open the popup through the button, and check 150 / 150 and an alert count of 3. Three claims should give three crystals, after which the popup shows the endless mission at 50 / 100, one more claim pays a fourth crystal, and a further claim finds the button not enabled.